The profile-process factory in the cloud code has no test coverage, so a wrong mapping from assistant type to process class, a lost summary, or a change in process order would slip through unnoticed. I want a unit test next to the existing cloud tests that fixes the current behaviour. It should cover single requests, comparison requests, an unsupported assistant type, and building processes from an evaluated profile with several flags set. Report generation depends on getting the right processes in a predictable order.

ProfileProcessFactory has four entry points. Create takes a ProfileProcessRequestDto and builds one process per NFProfileAssistantType. ComparisonCreate builds the comparison variant. Another overload takes an EvaluateProfile and builds a list from its boolean flags, and GetSelectedAssistantTypes reports which types those flags select. None of this is tested in the cloud test class. The only nearby test covers AI report credits. I am adding a test there so the mapping is locked down and not just assumed.

The single-request checks are that PersonalityDisorders gives a PersonalityProfileProcess and that the request's Summary is carried onto the process. TBI through ComparisonCreate should give a ComparisonTBIProfileProcess, and EEGBasedAge should throw NotSupportedException. That last type is the edge case: it is a valid enum value with no process behind it, and the test should make sure it fails loudly instead of returning null.

For the profile overload, I set TBI, Mood, PTSD and Personality together. I don't hard-code the order of Create's output. Instead I check that it has the same length as GetSelectedAssistantTypes and matches it position by position. That ties the two methods together, so if one changes order the test fails. The comparison list I do pin to the exact types: Mood, PTSD, Personality, TBI. This order differs from the order I set the flags in, so it is probably decided by the factory itself, and I want that fixed. The test needs imports for the Dtos namespace and the namespace that holds NFProfileAssistantType. No production code has to change.